The part-award logic compares and stores award states as bare numbers 0, 1 and 2, and only the trailing comments say what each means. This is hard to read and easy to get wrong, especially since other task and achievement systems use different numeric meanings for similar states. The code should say by name what each state is, while the stored values and on-screen behaviour stay exactly as they are.

The code reads the "PartAwardsState" public info for a part and sets c.awardsState. If the part can't be claimed, the state is 0 (grey). If it can, and the stored value isn't 2, it stores 1 when the stored value is 0 and shows the claimable state 1. Otherwise it shows 2 (already claimed). The meaning lives only in the comments. I'll use the PartAwardsState members NotFinish, FinishNotGet and FinishAndGeted in both the comparisons and the values passed to SavePublicInfo. Since the database keeps strings, I cast to int before ToString so the stored text stays "0", "1" and "2". The control flow stays as it is, so this is a pure readability change.

The risk is a wrong mapping. I need to check that the enum's values really are 0, 1 and 2 in that order. The sibling enums don't line up: the everyday-task and achievement code treats NotFinish as 1 and the finished-but-unclaimed state as 0. So I can't assume the same member name means the same number across enums. The same naming pass is going through the task, achievement, glory-shop and activity-egg code. A test should check that each path still writes and shows the same numbers as before: not claimable gives 0, claimable from stored 0 gives a saved and shown 1, and stored 2 shows 2.